The roof code uses a small class named `AL` to pair up the two roof edges at either end of a rafter or purlin. Readers cannot tell from that name what it holds. It should get a descriptive name, with no change in behaviour, so the rafter, purlin and trimmer placement code is easier to follow.

`AL` holds two `GarmeZoEdge` fields, `gn` and `M`, set through a two-argument constructor. It has static `L` helpers that pull the pair out of a `RayXYZ` or an `NcNode`; one overload returns a bool and passes the ray and pair back through out parameters. It gets stored in `RafterPlacement.Union` and in the `Tag` of `PurlinPlacement`, and code reads it back with `as` casts. Since it is just a start edge and an end edge, either of which may be null, I'm renaming the class `EdgePair`. Leaving it as it is and adding comments would still leave every use site cryptic.

This is a pure rename, so every reference has to change together. That includes the declarations and the `L` calls in this file, the `as` casts, the `Union` field type, the `new` calls in trimmer and purlin code that sometimes pass null for one side, and the doc comment. Any cast I miss would fail to compile if a stale name remained, because the class `AL` would no longer exist. That's why I'll search for every `AL` reference before building. I'm leaving the fields `gn`/`M` and the method `L` alone for now. A build, plus a quick check that rafters and purlins still get their end edges, should be enough.